The report sanitizer mangles IPv4 addresses. A dotted phone-number pattern matches parts of an address and replaces them with a number placeholder before the address masking gets a chance. Addresses should come out masked the intended way, not broken into fragments.

In ReportSanitizer the masks run in a fixed order: the document patterns (Cpf, PassportLike), then LongNumber, then Phone, and finally Ipv4 with MaskIpv4. The comment claims both LongNumber and Phone skip dotted or colon-preceded digit runs, so addresses stay intact until Ipv4. That is apparently wrong for Phone. It has a dotted form that can match part of an address, so a chunk becomes "[num]" and Ipv4 then finds no complete address to mask.

The simplest fix is to run Ipv4 before Phone and keep LongNumber where it is, since it does skip dotted runs. I could tighten the Phone regex so it rejects dotted quads instead, but that is brittle. Ordering is clearer, and Ipv4 is the more specific pattern. I need to make sure MaskIpv4's output has no digit runs that Phone would then re-match, and that a real dotted phone number isn't caught by Ipv4. Tests should check that an address gets the Ipv4 mask, that a dotted phone still becomes "[num]", and that the count stays right. The comment needs rewriting to match the new order.